Under Mono, printed pages that have had their colour set come out with the text in the wrong place. libgdiplus then reports 200 dpi rather than 300, so the millimetre-to-device conversion for text positions treats the printer as a screen. Text should be placed correctly whatever resolution the printer reports, and the preview should still work.

PrtStr works around libgdiplus ignoring PageUnit for DrawString positions. When running on Mono with the page unit in millimetres, it scales x and y by a factor k. Today k is 72/25.4 if DpiX equals 300, which it takes to mean printing in points. Any other DpiX is treated as a preview pixel resolution, so k becomes DpiX/25.4. Printing at 200 dpi, which libgdiplus reports once a page's colour is set, therefore falls into the preview case and the text is scaled wrongly. The print resolution is not fixed, but the preview is: it draws on bitmaps at the screen's resolution. So I flip the test. I compare DpiX against the resolution of a freshly made Bitmap, held in a shared read-only field computed once. On a match I use DpiX, and otherwise I use 72 points.

One edge case remains. If a printer ever reported the same dpi as the screen, it would be taken for the preview. That seems unlikely in practice. A test should check text placement when printing at both 300 and 200 dpi, and in the preview.